The rows of the sales order list need a behaviour that is fixed by a test. The net and gross values should be rounded to 5 Rappen only when the rounding setting applies, and otherwise shown as stored. Each address country should show the name the country service gives its ISO code, and fall back to the country name the order keeps when the code is unknown. The invoice state should appear as a readable status. Without a test, a regression in any of these would reach users unnoticed.

The order list now builds its rows from an AuftragBase, which keeps the values, the country ISO codes and names, and the invoice state as a plain integer (0 none, 1 partial, 2 created). AuftragViewModel is given a rounding flag and an ICountryService when it is built. The shared VerkaufsvorgangViewModel base resolves both address countries once in its constructor, so the grid never calls the service while rendering. The existing test beside this one already covers the same rounding rule for another type: 10.024 becomes 10.00 and 11.93 becomes 11.95 with rounding, and both stay as they are without it. I want the order row held to the same figures.

The test substitutes ICountryService. "DE" maps to a country named "Deutschland", and "XX" returns null. That covers both branches of the fallback in one row. The delivery country should read "Deutschland" and the billing country should fall back to the stored "Atlantis". I build one AuftragBase and wrap it twice, once with rounding and once without, because the flag is fixed per row. This also checks that the rounding lives in the view model and does not change the stored values. RechnungStatus 2 should map to RechnungStatus.Erstellt. That pins the cast from the integer, which would silently go wrong if the enum's order ever changed.

The test file needs usings for the Auftragsliste models and for the business-layer namespace. It also needs NSubstitute, which the file probably imports already. The substitute is set up with a null second argument because the base class passes null.